The main-line mission that asks for sickrooms to be built ignores sickrooms built before the mission was fetched. Progress shows too low, and the mission chain cannot reach district 2 and the East World. A sickroom that is already built or under construction should count.

Right now `MissionProxy.getStatusValue` only knows the first-doctor type, which reads the count of hired doctors. Every other type returns -1, so its progress only builds up through 22-01 notifications that arrive after the mission is set. A sickroom built in the tutorial is therefore never counted. I'll make the build type status-based like the doctor one. It needs its own number in `GameEnums.MissionType`, and it counts entries in `SICKROOM_STATUS_LIST` whose status is at least `CONSTRUCTING`. That is simpler than replaying past builds through 22-01. An unlocked but unbuilt room must still not count.

A side effect lands in the East doctor tests. Building the room there probably now completes a board mission, so after returning home the mission board opens where the guidance bar opened before. The first close goes to `MissionBoardUI`. After the later return, the board probably opens again right after the gift box, so it needs a second close. Otherwise the taps and text checks that follow hit the wrong UI. New progress tests should check that the board shows "1/2" with one sickroom already working, that building the second finishes the sub-mission, and that the chain goes on to the East tutorial.